The natural-order string comparer treats two names as equal whenever their leading text and first number match, so "a1b" and "a1c" compare equal and sort unpredictably. Equal-numbered names should be ordered by whatever follows the number, so multi-part names sort correctly.

Today, when the text before the number matches (restx equals resty) and both strings have a number, the comparer returns the integer comparison of valuex and valuey and stops there. If the numbers are equal, it returns 0 no matter what follows. So "item1a" and "item1b" are equal, and "file1part10" and "file1part2" are equal too. A sort that relies on this gets an arbitrary order, and anything that treats 0 as "same key" can merge distinct entries.

I want to keep the integer comparison as the first tie-breaker. When it returns 0, I'll call Compare again on each string's tail, starting just past the matched number (offset result + indexx + valuex.Length for x, and the matching offset for y). Recursing handles any number of number/text segments without a second parser. Each call works on a strictly shorter string, so it ends. Leading zeros still drop out, so "a01" and "a1" stay equal when their tails match. With this change, "a01x" and "a1y" are ordered by "x" against "y". Tests should cover "a1b" < "a1c", "a2" > "a1z", "file1part2" < "file1part10", and "a01" == "a1".